When moving or pulling a grouping template between local, personal, organisation and community sources fails, the Navigator page shows no explanation. Errors on the source scopes, a missing local template, a failed local id pick, or any exception from the cloud call never reach the user as readable text. The page has a reason string for every such failure, and it should appear wherever the page shows grouping template errors. That way the user can tell why a move did not happen, for example that moves are only allowed from personal to org or community, and is not left guessing.

Today the move handlers in this partial class (MoveCloudGroupingTemplate, MoveLocalGroupingTemplateToCloud, PullCloudGroupingTemplateToLocal) report failure by posting "GroupingTemplateError" with an anonymous object whose only field is `error`. They do this both on validation early-returns and in the catch blocks that log through `_logger.Error` and forward `ex.Message`. The reason text is always present on the C# side. The problem is the field name. Other replies to the page use `message`: the Status messages now carry `message` and `messageType`, and SendTreeClearedState sends `message = text`. So a handler on the page that reads `message` probably finds nothing in these error payloads. I still need to check the script's GroupingTemplateError handler to confirm which key it reads.

I think the fix belongs on the sending side, and I want to rename `error` to `message` in every GroupingTemplateError payload. The other option would be to teach the page to accept `error` as well. That would leave two naming schemes in the same message channel and invite the same mismatch next time. Status replies elsewhere are being aligned to `message`/`messageType` in the same pass, so one vocabulary is the consistent choice. I do not add a `messageType` to these payloads, because the message name "GroupingTemplateError" already says what it is.

Every site in this file needs the change: the scope check that allows only personal to org or community, the invalid id or source checks, the missing local template, the null result from MakeUniqueLocalTemplateId, and the three catch blocks. If I miss one, that single path goes silent again, so I will search for any other GroupingTemplateError senders in other partial files of NavigatorWeb. The Russian texts stay the same. Any page code that still reads `error` has to be updated or removed so it does not fall back to a blank message.

A test should drive each failure through the page message path, for example a move with fromScope other than "personal" or a local move with an unknown id. It should then assert that the posted GroupingTemplateError carries a non-empty `message` equal to the expected text and has no `error` key. An exception path, such as a forced cloud failure, should forward `ex.Message` under the same key.